When a store sends its bundle several times at once, the "store is busy" guard can let more than one import through, so the same batches end up stored twice. Simultaneous posts for one store should lead to exactly one import, and the rest should be rejected as busy.

Today `_busyOnSaleData` is a plain static `Dictionary<int, bool>`. The guard first asks whether the store is present and busy and throws if so. Only later, further down, does it mark the store busy, either by setting the flag or by calling `Add` for a new store. Between that check and the mark, a second request for the same store can pass the same check. Both then import. Concurrent writes to a non-thread-safe `Dictionary` can also throw or corrupt it.

I'm switching the field to a `ConcurrentDictionary` and making the check and the mark a single operation. If the store is present and not busy, `TryUpdate(storeNumber, true, false)` claims it only if it is still false. If the store is absent, `TryAdd(storeNumber, true)` claims it. Whoever loses either race gets the same "Already busy" exception.

The later mark becomes `TryAdd`, since the key is normally already there by then and a duplicate `Add` must not throw. The reset of the flag after the import probably stays as it is, but it still needs a look. The test should fire several simultaneous posts for each of a range of stores and assert that the stored batch count matches one import per store.